When a player is skipped by the player-area setup, the remaining players' areas are numbered consecutively, but the center placement is registered under the player's own number. A quest object meant for "Player2" then fails to land at that area's center, or lands at the wrong one. Objects aimed at a player area should be placed at the center of the area with exactly that name.

In CreatePlayerAreas, each player that RandomMap.IsPlayerSpectator does not skip gets an Area named "Player" + num, and num advances only for those players. The code then calls SetQuestTargetPlaceAtCenter with "Player" + player, the raw player number. Whenever an earlier player is skipped, the two diverge. In the case I care about, player 2 (an AI) probably gets no area, so human player 3 builds "Player2" but registers centering under "Player3". num is also incremented immediately after the name is built, so it cannot be reused further down as things stand.

The fix is to pass "Player" + num to SetQuestTargetPlaceAtCenter and move ++num to the end of the block, after that call. That way the area name and the quest-target name come from the same counter value. Renaming the areas by player number would be the other option, but anything addressing areas as Player1, Player2 and so on by count would break. The test sets up an Egyptian script with a human Greek player at (500, 100) and an external "Banner" object targeting "Player2". It then asserts that the areas are named Player1 and Player2 in that order, and that the single placed unit sits at (500, 100).